ControlsTests carries its own private reflection helper just to fire OnClick on controls. That duplicates plumbing the test project already shares for calling non-public members. The clicks should go through the shared utility, so reflection lives in one place and this class stays focused on assertions.

Right now Click(Control) looks up OnClick on typeof(Control) with NonPublic | Instance binding and invokes it with EventArgs.Empty. It is the only reason the file imports System.Reflection. The shared test helper Ui.Call takes a target, a method name and arguments, so each call site becomes Ui.Call(apr, "OnClick", EventArgs.Empty), and likewise for hld and box. With that, the local helper and the using directive can both go. I'd rather reuse the helper than move Click into a common base class, because the generic call also covers other protected members later. I still need to check how Ui.Call resolves the method. Looking it up on the runtime type instead of Control should still reach OnClick, and since Invoke dispatches virtually, overrides behave the same as before.

If the name is mistyped or the lookup misses, the old code failed with a bare NullReferenceException. It's worth confirming the shared helper fails clearly instead. The existing test stays the check: clicking apr, hld and box in that order must leave apr unchecked and hld checked. The CheckStateChanged counter on apr should also keep the value the test asserts after those clicks.